The level-complete screen no longer builds against the current game components. It still uses older names for level types, currency types and the parameters of the currency flyer call, and these no longer match what the game code defines. The screen should compile again and behave exactly as before. That means the character token reward still appears only on ordinary main-path levels, rewards keep their sort order, the top bar heart shows the right currency, and the bonus gold flyer still lands on the top bar slot and refreshes it. Other UI screens hit by the same mismatch need the same alignment.

Right now the screen refers to `LevelType.Regular`, `CurrencyType.ActionPoints`, `CurrencyType.Lives` and calls `Root.Instance.ShowCurrencyFlyer` with named arguments `endSlot:` and `onStepFinished:`. These names are what break the build. On the game side, the level type for ordinary levels is now `LevelType.Main`, and the currencies are `CurrencyType.ActionPoint` and `CurrencyType.Life`. The flyer method's optional parameters are probably called `overrideEndSlot` and `callback` now. There is also a `SpecialOffers` alias pointing at `Game.Components.SpecialOffers` that nothing in this screen seems to use any more, so I'll drop it rather than keep a stale import around.

I'm fixing this at each call site and not adding compatibility aliases or wrapper overloads on the game side. The other screens touched alongside this one are moving to the same names, for example `LevelType.LevelChallenge`, `CurrencyType.LevelChallengeLife` and `CurrencyType.Life` in the lose screen. Keeping old names alive in parallel would just leave two vocabularies in place. The flyer call needs care: since it passes named arguments, the names have to match the declaration exactly. If I switched to positional arguments I'd risk binding the end slot or the step callback to the wrong optional parameter. So I'll keep them named.

None of the logic should move. The token reward condition still requires the tutorial flag, a character left to unlock, and the ordinary level type. The reward ordering keeps action points at index 0, the branch in between at 1, and lives at 2. The top bar still uses `TouchDownCollected` for `ReachTouchdown` levels and the life currency for everything else. The flyer's per-step callback still calls `UpdateToRealValue(false)` on the parent `TopbarSlot`, null-guarded exactly as it is now. One thing to check is that the renamed enum members keep the same meaning and not just a similar spelling, especially `Main` against the old `Regular`. If they don't, token rewards could start or stop showing on challenge or event levels.

Beyond this screen, the lose screen, the main menu (connection status, UI tracking actions, the `HandleSocialEventRewards` constructor) and the reward detail screen need the same kind of alignment. Any other file that still uses the old names will need a look too. Tests should confirm that the token reward shows on a main level and not on a touchdown or challenge level. They should check that the reward list sorts action points before lives, and that the bonus gold flyer updates the top bar gold value once it arrives.